List-page filters can compare a property to one value, by "like" or by a plain operator, but they cannot match a property against any of several values. Users want to filter on a set of values, written as quoted comma-separated items such as 'a','b', without building several separate filters.

Right now `Where` loops over names, values and operators and joins each filter with and. "like" wraps the value in % unless it already has one, and every other operator becomes `path op :p` with one parameter from `Parse(value, type)`. An "in" operator would bind the whole text 'a','b' as a single parsed value, so it fails or matches nothing. Adding a branch for op == "in" is the smallest fix. It splits the value on commas, trims each item and its quotes, and turns a doubled quote back into one quote. Then it emits `path in (:p_0, :p_1, ...)` and puts each item into `f.Params` as its own `Parse`d value.

I bind one parameter per item instead of pasting the text into the query or passing one list parameter. That keeps typed parsing per item and keeps the existing parameter naming. One edge case remains: splitting on commas breaks any value that contains a comma, even inside quotes. I also need to check that `f.And` accepts a null name and a null value when I add the parameters myself. A test should cover a two-item list, a quote written as '', numeric ids, and the existing check that drops a blank filter.